The current-claim card (CreditorClaimForm3) cannot be opened or used under Mono. Sorting its history grid relies on GetFirstColumn, setting the link colours of the "Ссылка на расход" column before the column is in its grid can fail, and painting the sorted column header throws when the grid has no sorted column or when visual styles are unavailable. The card needs to open, reopen and show its payment history on Mono just as it does on Windows. Without that, current claims cannot be added, edited or paid there, and the register of current claims cannot be tested end to end.

When the card builds its history grid, it adds the link column with ActiveLinkColor, LinkColor and VisitedLinkColor already set in the object initializer. It then runs ExecuteCommand("Sort"), which sorts by dgvHist.Columns.GetFirstColumn(DataGridViewElementStates.Visible).Name. Under Mono, the link colour setters need the column to already belong to a grid, so I set the three colours to Blue only after dgvHist.Columns.Add. For picking the first visible column, Mono's GetFirstColumn is probably unreliable, so I want an explicit query that doesn't depend on it. I filter the columns to the visible ones, order them by DisplayIndex and take the first. That keeps the intent of the first visible column in display order and avoids the framework helper altogether.

The header painting handler assumes sender.SortedColumn is set. It dereferences .Index directly and then always creates a VisualStyleRenderer for the sort arrow. During the first paints, or whenever no sort has been applied, SortedColumn is Nothing. On Mono, VisualStyleRenderer.IsSupported is probably false, so building a renderer would throw. I guard the arrow drawing in three ways: SortedColumn must be IsNot Nothing, its Index must equal the painted column, and VisualStyleRenderer.IsSupported must be true. Without the arrow the header is still painted through e.Paint, so only the glyph goes missing where styles are unavailable.

Other code has to move with this. The history table's sum_rest column gets a default of 0, so new rows never carry DBNull into the rest calculations. The validation context clears stale tooltips. The test helper for dialogs can tell windows apart by title. The new test should pin down this flow: adding two current claims of different queues through the card, reopening one and changing its sum, paying part of it through its history, and then checking the paid sum and the rest in both the history and the list. Along the way it confirms the grid builds and paints without these exceptions.